The bid-letter consistency check in the validation dialog has three problems. When the browser has no document, a row is compared against the value read for the previous row, so it can pass or fail wrongly. When no bill file of type 330 exists, the check closes with OK even though earlier rows found mismatches. And an XML path that matches nothing crashes the check. Mismatches must be reported, and missing nodes should read as empty.

In the row loop, `ex` is set only inside the branch where `base.webBrowser1.Document` is not null. Without a document it keeps the previous row's value, or "" on the first row, and that value is compared with `str2`. The fix is to reset `ex` to "" just before the document check in each row, so a row with no document is always compared against an empty value. Next, when `GetFileByFileType("330", ...)` returns null, the code sets DialogResult.OK and returns true at once, which throws away anything already collected in `str5`. I don't want to change the normal pass path when `str5` is empty. So I only break out of the loop when `str5` has content. That lets the later mismatch reporting show those messages. I should confirm that the code after the loop really displays `str5` and does not assume the bill file was loaded.

In the XML reader, `document.SelectSingleNode(path)` can return null, and then either `node.InnerText` or the attribute lookup throws. Treating a missing node as `val = ""` fits the rest of the check, which already compares empty strings, so it needs no special error path. Tests should cover three cases: a row after a mismatching row, with no document, is flagged; a missing 330 file with earlier mismatches shows them instead of passing; and a path that matches nothing yields an empty value instead of an exception.